The connection and device-opening code still uses the old helper and driver base names, while the rest of the project has moved to the new ones. It also looks for the database settings in InnovaADM.ini, but the settings file is now called LansatoADM.ini. Until both are fixed, this part fails to build against the renamed code, and installs that ship only LansatoADM.ini get no connection settings. Nothing else should change: the same MSSQL settings line, the same port check and the same notification texts.

This code opens the SQL connection settings and the fiscal device. Both BuildConnectionString and ReadConnectionParts start from AppUtils.AppDirectory. ReadConnectionParts appends "\\InnovaADM.ini" to the directory, reads the text, takes what follows "MSSQL=" up to the next CRLF, and splits it on commas into server, catalog, user and password. OpenDevice returns a FiscalPrinterBase. It calls AppUtils.ShowNotification when a serial model has no port and when the port cannot be opened. Other files now declare the base class as DeviceDriverBase, and ReceiptLine uses DeviceDriverBase.ReceiptPhase. Other callers use AppHelper for the same helpers, so the old names here no longer fit.

The fix is a straight rename: every AppUtils call becomes AppHelper, and the return type and local in OpenDevice become DeviceDriverBase. I am not adding an alias or wrapper that keeps the old names alive, because that would leave two names for the same thing. I keep the method signatures, the model checks that are not chained with else, and the Spanish notification texts exactly as they are. The one real behaviour change is the settings file name. A directory that holds only InnovaADM.ini now gives an empty read, so ReadConnectionParts returns null. Existing installs will probably need the file renamed, and I still need to check how callers handle a null result.

Other code still needs a look for any leftover AppUtils or FiscalPrinterBase references, and for any other place that hard-codes the old ini name. Tests should cover these cases: a directory with LansatoADM.ini and an MSSQL line gives the four parts in order; a missing file gives null; and OpenDevice with an empty port on a serial model returns null after the notification.